On day 4 of the seven-day help quest, the reward popup shows the cross bomb icon, but claiming it grants a different bomb item. Players get an item that does not match what they were shown. The reward that is granted should match the icon. A regression test should cover the day-4 claim.

In HelpQuestScript's reward handling, MinorType.eCrossBomb calls CurrentITEM.inst.AddItem(5, ...) and eXBomb calls AddItem(6, ...). The popup evidently shows the cross bomb as "Item6", so the two indices are crossed. The fix is to swap them: eCrossBomb grants item 6 and eXBomb grants item 5. That is the source of the mismatch, and swapping the indices fixes it at the point where the grant happens. The other option is to renumber the icons, but that would change what is displayed everywhere and still leave the grant code confusing. The neighbouring cases, such as ePaint granting 7, probably need a look to confirm they match their icons too.

For the test, I extend the stage test after the day-3 checks. I set ClearLevel to 40 and 7DayEventState to 3, then board HelpQuest and click receive. I wait until RewardPopup/RewardIcons/Item6 is shown, then claim the reward. I assert that ITEM5 stays 0 and ITEM6 becomes 2. Checking both keys pins the exact item that is granted and catches any future swap.